SQL-style LIKE matching gives wrong results when a pattern has several segments. After finding a segment, the search position moves forward only by the segment's length instead of to the end of the match. Later segments are then searched from the wrong place. The position should land right after the actual match.

SQLPos returns where Substr occurs in Str, or int.MinValue, and updates the ref parameter Start. Both branches advance Start by only Substr.Length from its old value. The plain branch finds RetPos through Str.IndexOf, and the '_' wildcard branch scans index i. Whenever the match is not at Start, the caller's cursor ends up short of the match's end. The next segment can then match inside or before text already consumed, so patterns that should fail can succeed, or the reverse. The fix is to set Start to RetPos + Substr.Length in the IndexOf branch and to i + Substr.Length in the wildcard branch. I will update the doc comment to match.

The plain branch calls Str.IndexOf(Substr) without passing Start. I still need to check whether Str is already sliced or offset, so that RetPos and Start use the same coordinates. I also need to check whether callers relied on the old advance. Tests should cover a match found after Start for both branches, such as a two-segment pattern where the second segment appears only after the first match's end. They should also confirm that a failed search returns int.MinValue.